The two traffic-spawning methods in CreateNewTrafficObject, the one that places the main traffic car ahead of the player and createExtraTraffic, which places its partner car, are hard to read. Their locals have meaningless names like temp, temp1, temp11 and tempScript. There is also a redundant copy of carindex and a variable that is declared null and then assigned on the next line. Anyone tuning traffic speed or lane direction has to decode these names first. The request is to make both methods readable, with no change at all in how traffic is spawned, placed, timed or given speed.

Both spawning methods follow the same pattern. Each one decrements carindex, wrapping it around trafficCars_Prefabs.Length, and copies the result into a local int called index that is used exactly once. Each then declares GameObject temp as null and assigns trafficCars_GO[index] on the next line. It activates the car, sets its position and resets the Rigidbody rotation to Quaternion.identity. It fetches the TrafficScript into tempScript and then computes speed. temp11 is 30% of the player's currentSpeed, floored at 30, and feeds carMinSpeed and carMaxSpeed (min + 15). temp1 is a random value in that range rounded to one decimal, and it becomes topSpeed. The main method sets createNewTrafficFront to true and calls createExtraTraffic. The extra one sets it to false. Both then pick forward/reverse vectors and rotation from the "DriveDirections" pref and the track, and finish with updateNewValues.

Nothing is functionally broken. The problem is naming. temp, temp1 and temp11 say nothing about what they hold, and temp1 next to temp11 is easy to misread. I'll rename by meaning: the GameObject becomes trafficCar, the component becomes trafficScript, temp11 becomes minSpeed and temp1 becomes trafficTopSpeed. I'll drop the index alias and index trafficCars_GO with carindex directly. That is equivalent because index was only a copy made right after the decrement, and carindex doesn't change before the lookup. The null-then-assign pair collapses into one initialized declaration.

I considered going further. I could pull the duplicated speed and direction blocks into a shared helper, or replace the string-based GetComponent("TrafficScript") and the cast with the generic form. I'm holding back on both. A helper would merge two methods that differ in small ways: distance, the createNewTrafficFront flag, and the fact that only the main one calls createExtraTraffic partway through. Keeping this pass a pure rename means the behaviour is obviously unchanged when someone reads it. The same goes for the odd `!(minSpeed >= 30)` test and the redundant `.gameObject` on a GameObject. Their semantics stay as they are, including the NaN case, where the negated comparison still assigns 30.

Edge cases to keep intact: the wraparound of carindex when it reaches zero or below still happens before the lookup. The order of Random.Range calls must not shift, because distance_temp is drawn before the speed in the main method and replays should behave the same. carMinSpeed and carMaxSpeed are fields, so both methods still overwrite them. The comments describing the 30%-with-15-spread rule and the paired lane placement stay attached to the renamed lines.

The same style cleanup is running across the other scripts: inlining single-use temporaries and giving arrays descriptive names. So there is nothing in this file other code depends on by name. These are all locals, and no public field or method signature changes. The fields that TrafficScript exposes, MOVABLE, topSpeed and the direction vectors, are only being written, with their names untouched.

There's little to unit-test, but a spawn test should pin down a few things. With player currentSpeed at 200, topSpeed falls in 60 to 75 with one decimal. Below about 100, the floor of 30 applies. The main car gets createNewTrafficFront true and its partner gets false. With DriveDirections set to 2, cars on track1_x or track2_x get a 180° rotation and Vector3.back as forward. And carindex cycles through every pooled car in the same order as before.